On the "one more life" end-of-run screen, watching a rewarded ad goes wrong in several ways. While the ad plays, the countdown only appears frozen at 5 and starts running again at once. If the ad is closed early or fails to load, the player never gets a fresh countdown. Offering the ad more than once stacks duplicate ad callbacks, so a single ad event can fire twice. The bubble effect swapped onto the player can also come from an instance that is already in use. The countdown should truly hold during the ad and resume cleanly afterwards, callbacks should fire once, and the bubble effect should come from a free instance.

Right now, when the ad is requested, the method sets `_timer` to an enormous value so the countdown can't run out while the ad plays. `Update` clamps anything above 5 down to 5, though. On the very next frame the timer becomes 5 and keeps ticking whenever the panel is at full alpha. The huge value therefore protects only one frame, and the countdown can expire behind the ad. I'll have `Update` return early when `_timer > 5`. The sentinel then holds the countdown until some callback lowers it. The `<= 0` clamp stays in place.

Once the countdown is held, something has to release it. `OnAdHidden` and `OnError` should both set `_timer = _delay`, so the player gets a full countdown back after closing or failing the ad. I'm assuming `_delay` is the normal starting value. That needs a check, and it needs to be 5 or less, otherwise the early return would freeze the countdown for good. If `OnAdCompleted` continues the run itself, this probably doesn't matter there. I'll leave its behaviour alone.

On subscriptions, each call adds three handlers. Only `OnError` removes all three, and `OnAdHidden` removes only itself. So after a hidden ad, `OnError` and `OnAdCompleted` stay attached. The next call adds them again, and one event then runs the same handler twice. I could track a "subscribed" flag, but removing each handler just before adding it is simpler. Removing a delegate that isn't attached does nothing, so this keeps exactly one of each. I'll also make `OnAdHidden` unsubscribe all three, like `OnError`. That leaves nothing dangling whichever event ends the ad.

The bubble swap currently takes the first pool-40 entry whose parent object is active. That is the opposite of what's needed, because it takes an effect that is already in use. It should pick an entry whose own game object is inactive. That matches the pool's usual convention, though I should confirm the pool toggles the entry object and not only its parent. If no entry is free, `Find` returns null and `._ps` will throw. That risk already exists today, and I'm not going to hide it.

A test should check these points. After the ad starts, `_timer` stays above 5 across several frames at full alpha. After `OnAdHidden` or `OnError`, `_timer` equals `_delay` and counts down again. Calling the ad method twice and then raising one event calls each handler only once. The bubble swap returns an instance that was inactive before the swap.